When a query joins in the xProperty values table for a property, the foreign-key table registered in the query data is recorded by alias only. Nothing says which item type it belongs to. Later query-building steps that depend on the item type of that joined table can then go wrong or lose information. The item type should be recorded along with the alias.

Right now the code builds the xProperty join clause from `XProperties.GetXPropertyValuesJoinClause` with `mainTableAlias`, `foreignTableAlias`, the storage table and the secured function parameters. It then calls `queryDataInfo.AppendFkTable(foreignTableAlias, foreignTableAlias)` and adds the same join text to `JoinStatements`. So the FK table entry carries only the alias twice and has no link to an item type. Code that later looks up the FK table by alias probably needs the item type, for permissions or column resolution, and has nothing to work from.

I'll pass the `itemTypeInfo` that is already in scope as a third argument to `AppendFkTable`. That means `AppendFkTable` needs an overload or an extra parameter that stores it. I'll also check every other caller, and decide whether they should supply item type info too or keep a default. A test should build a query on an xProperty and assert that the recorded FK table entry for `foreignTableAlias` carries the expected item type. It should also confirm that the join text in `JoinStatements` is unchanged.